The custom PropertyGrid in Ixneren.Tools.Windows.Forms is hard to read because of cryptic names. The one-shot timer is just called "t". The handler wired into the message filter still carries the name of some form's control ("prgProperty_MouseUp"). The filter's boolean result is called "TCSG", which says nothing about what it means. The same kind of naming noise runs through the progress forms, with misspellings such as "Prograss", "Prorgress" and "innner". I want the names to describe their purpose so the code can be maintained without guessing. Behaviour must stay exactly as it is.

At present the PropertyGrid constructor creates a Timer stored in the field `t`. It sets a 100 ms interval, wires `t_Tick`, and starts it. When the timer first ticks it stops itself. It then walks down the child controls under the point (40, 40) to find the innermost one. It registers a `PropertyGridMessageFilter` on that control, using a delegate to `prgProperty_MouseUp`, and finally refreshes the grid. Inside the filter, `PreFilterMessage` computes a boolean named `TCSG` inside a try block. The value checks that the watched control exists, is not disposed, and owns the message's HWnd, among other conditions. If the value is true, the method maps the message to a mouse button and raises MouseUp. It always returns false.

None of these names tells a reader anything. `t` hides that the timer's only job is to install the filter once the child controls exist. `prgProperty_MouseUp` reads like a designer-generated handler for some form's control named prgProperty. In fact it is the callback the message filter invokes, and it forwards the event through the grid's own MouseUp event. `TCSG` is an opaque acronym whose meaning has to be reconstructed from the expression. The trailing `//if TCSG` comment only repeats it.

My plan is to rename and change nothing else. The field becomes `filterTimer` and its handler becomes `filterTimer_Tick`, following the usual field_Event handler convention. The forwarding handler becomes `MessageFilter_MouseUp`, because the message filter is what triggers it. The boolean becomes `isWatchedControlMessage`, and I drop the closing-brace comment because the name no longer needs it. I considered restructuring the flow too. That would mean returning early from `PreFilterMessage` or replacing the timer with a handle-created hook. But those would change timing and exception behaviour that the existing comments deliberately describe, so I keep this a pure rename. All identifiers involved are private fields, locals or private methods. Only the constructor, the tick handler, the filter registration and `PreFilterMessage` reference them, so nothing public moves. The grid's public `MouseUp` event keeps its name.

The same cleanup goes across the progress forms. `prgPrograss` becomes `prgProgress`, `ProrgressThreadData(Queue)` becomes `ProgressThreadData(Queue)`, and `innnerProgressValueCollection` loses its extra n. The literal 1000000 is repeated in the collection's default and in the maximum setter. I replace it with a named `MaximumProgressValue` on `InnerProgressValueCollection`, and the counter calculation divides by that constant cast to double. There I also fold the redundant `val` copy into `newVal`. The ProgressThreadData type and queue are probably referenced from other places such as `RunProgressThreadEvent`, so I still need to check that every usage compiles after the rename. I also need to confirm that the constant equals 1000000 so the scale is unchanged.

Tests should pin down that behaviour is identical. The filter must be added exactly once after the first tick, and the timer must be stopped afterwards. A mouse-up on the watched child must still raise the grid's MouseUp with the watched control as sender, and `PreFilterMessage` must still return false. On the progress side, a value of 250000 with MaxValue 80 must still show "20 / 80", and a value of zero must still give a counter of zero without dividing.